The model tests set up their own weapon-trail, head-light and motion-ghost shaders by writing extra entries into the shader bundle before starting. The shared test assets are now expected to ship every shader name the game looks up. So these hand-made entries are redundant and should go. The model tests should rely on the common bundle alone, and the setup comment should describe only what the test actually prepares.

Right now the model test's setup opens shaderEX.unity3d in update mode. Before it rewrites the Character entries, it writes three extra entries, T1/Particles/Additive, T1/ModelEffect/ProjectorLight and T1/ModelEffect/MotionBlur. Each is named with slashes turned into underscores and holds the shader name as its body. The startup tests now assert that FindShader returns a shader with the matching name for a long list. That list includes these three plus ProjectorMultiply, RawModel, the screen effects and UIHeadMask. So the bundle every test uses probably already carries them. Injecting them again in the model test is at best duplication, and two entries with the same name in one zip could make lookup order matter.

I'm deleting the loop and leaving the Character-entry rewrite that declares _Color and _intensity as it is. I'm also trimming the summary so it stops promising the trail, head-light and ghost shaders. I prefer this to keeping a local copy "just in case", because it keeps one source of truth for shader names. What the tests pin down is in the startup test, which checks that each listed name resolves. The model tests should still pass on the shared bundle, which confirms nothing depended on the local entries.